The rule that cuts trailing decimal zeros from a transaction amount for a file name is written out inline in more than one place. Each copy has to be kept in step by hand, so they could drift and give the same expense two different names. One shared definition is wanted.

In the DynamicsAX name builder, the code reads TransactionAmount from the entry. If the amount contains a dot, it trims trailing '0' characters and then a trailing '.'. Otherwise it leaves the amount as it is. The result is joined with detail.Name and ExpenseTypeID and passed through AXHelper.SanitizeFileName. The file-parts builder in the Business namespace repeats the same expression word for word. I am moving that expression into a static TrimDecimalZeros on Helper, next to Coalesce, and calling it from both places. I am not folding it into AXHelper, because that class is specific to DynamicsAX and the other caller is not.

The behaviour stays exactly the same. "12.50" becomes "12.5", "100.00" becomes "100", and "100" stays "100". A null amount still throws, now inside the helper, so the comment about a null entry still holds. A test should pin down these cases, and it should also show that an amount with no dot keeps its zeros.